Opening Match > Rule exploration after ticking a source on the Sources page, with the project already loaded, should show that source's fields in the rule grid so rules can be built on them. The grid should not come up without them. Users often tick a source only after loading, so exploration has to follow whatever is ticked when it opens. This needs a regression test.

The path to cover is a source that is added and then ticked afterwards with `Project.SelectSource`, not one already selected when the project loads. The exploration form is opened from `MainForm` by the private `OnExploreClick` handler and shows an `AnalysisForm`. Its rule grid sits inside the `_ConditionColumnControl` settings control. I suspect the field list is collected before the late selection and never rebuilt, but I still need to trace where the condition control gets its columns to be sure. Any fix belongs there and should read the currently selected source when the form opens.

The test should drive the same steps a user takes. It writes a small CSV with two columns, `name` and `city`, and adds it as a source. It then ticks it with `SelectSource(SourceAt(0))` and invokes `OnExploreClick` through reflection, since there is no button to click in a unit test. The open `AnalysisForm` is picked up from `Application.OpenForms`, and its private `_ConditionColumnControl` and that control's `grid` field are reached by reflection. The check is the main view's `RowCount`: two field rows plus the spare row for adding a new rule, so 3. A count that treats the spare row as a field, or that misses a field, fails the test. The form is closed and the main form disposed in a finally block, so a failing assert does not leave a window open for later tests.